UnitController has several spots with throwaway locals, such as a `lookRotation` that is only assigned to `transform.rotation`, and an `spc` projectile controller that is fetched only to call `Launch` once. They make the movement and attack code noisier than it needs to be. Tidy these spots for readability without changing how units rotate, fire projectiles or time their attacks.

In the movement path and the attack path, UnitController guards on `dir != Vector3.zero`. Inside the guard it stores `Quaternion.LookRotation(dir)` in a local and then assigns that local to `transform.rotation`. Both ranged-projectile branches do something similar: they fetch `SimulationProjectileController` from `projectileInstance` into `spc`, call `spc.Launch(target, timeToTarget)`, and then yield `WaitForSeconds(timeToTarget)`. None of these locals is read again, so I can inline each one as a single expression. This is a tidy-up, not a bug fix.

The order of operations has to stay exactly as it is. The zero-direction guard must remain, because `LookRotation` on a zero vector is undefined and logs a warning. `Launch` must still run before the yield, and the flight time must still be `distanceToTarget / speed`. Inlining `GetComponent(...).Launch` has the same null behaviour as before: if the component is missing, both forms throw the same null reference exception. I'll leave `timeToTarget` as a named local, because it is used twice and the comment about flight time explains it. Existing tests should be enough here, with rotation after a move, projectile launch timing, and attack completion behaving as before. A short play-mode check of a ranged attack would confirm nothing changed.